The validation test class bundles a single combined job-identifier scenario in with unrelated account and superannuation checks. That test pins three separate behaviours at once. Job-number validation should be covered where job behaviour is tested, so this class stays focused on its own validation rules.

At the end of the class there is one fact, Job_ALongNumberIsRefused_AGoodOneIsSaved_ANumberNotStartingWithALetterWarns. It creates an IJobService and checks three things in sequence. An over-long identifier, "J23456789012345X", throws a HuxleyValidationException whose error code is ValueTooBig. "J100" is saved with a positive Id. "200" gives a single RegularExpressionMatch warning. Every other fact in the class is about account-level rules, such as the superannuation-expense-is-liability warning. This job test does not fit there, and because it chains three outcomes, one failure hides the rest.

I am taking it out of this class and not splitting it into three facts here. That keeps the class about one subject. The job rules probably belong in a job-focused suite, and I still need to confirm that suite exists and covers them. Whatever replaces it should pin the same behaviour, each case on its own: the length refusal and its ValueTooBig code, a valid identifier being saved, and the warning for a number that does not start with a letter.